The item API can only change time-log entries, attachments and audit details as part of a full item save. Pages need to add, edit or delete time-log entries on their own, delete an item, and add, fetch or delete a single attachment, including its content. New time-log entries should come back with their IDs. Item attachments are saved under message 0, so they cannot be found by the item's message ID the way comment attachments are. The audit history should show a change to an item's details as a line diff, and a single field's old and new values should be retrievable.

Today, saving an item walks a table of field pairs and, for each pair that differs, inserts an audittrail row with ExecuteNonQuery. The new row's ID is thrown away. Time-log entries are inserted, updated and deleted inline in the save. The inserted entries never learn their entryid. Attachments go through WriteAttachments with a message ID of 0 for the item. So the only operations are "save everything". An item's own attachments sit under a key that is not its real message, and nothing written during the save can be referred to afterwards.

For the details diff, I want the DETAILS audit row to be findable later. I'll change its insert to ExecuteScalar with RETURNING auditid. When the key is MantisDefines.AUDIT_DETAILS, I'll write a second row with fieldname AUDIT_DETAIL_DIFFERENCES whose newvalue is that auditid. The history list then has an entry that points at the row holding the old and new text. A lookup by itemid, auditid and fieldname can build an ItemDetailsDiffList from the pair. I prefer RETURNING over reading max(auditid) afterwards, because it gives this insert's own ID with no second query. I'll also turn the `if` into an early continue so the two inserts read cleanly. Separately, a lookup by item, user, whenchanged and field name returns one field's old and new values. It matches the timestamp exactly, so callers must pass back the stored whenchanged value.

The time-log code moves into a private WriteTimeLog that takes the connection, user, item and three enumerables. A null enumerable is treated as empty through Enumerable.Empty, which keeps the old null checks. The insert gains RETURNING entryid and writes the ID back into TimeLogEntryID, so callers of the save see the new IDs. The empty-date-means-now rule and the default to the saving user when TimeLogUID is 0 stay as they are. A public ChangeTimeLog reuses the helper after ValidateItemID. It returns FailItemIDNotFound for an unknown item. Reusing the helper stops the two paths from drifting apart.

For attachments, the save will look up items.msgid for the item and pass that instead of 0. A new add-attachments call resolves the owning item from a message ID, whether it belongs to an item or a comment, through a UNION query. It returns FailMsgIDNotFound when neither table has it. Delete matches on msgid and attid and reports FailAttIDNotFound when nothing changes. Get reads the metadata through the existing column list and then loads the content bytes into a MemoryStream. I'll update the ListAttachmentInfo summary to say the item's msgid, not 0. Rows already stored under 0 probably need migrating; that still needs a look. Item deletion is a plain DELETE through Changed. Whether comments, attachments and audit rows go with it depends on the schema's cascades, which I should check.

Elsewhere, the service helpers and pages need to expose these calls. AUDIT_DETAIL_DIFFERENCES must exist in MantisDefines. The audit listing probably needs to recognise the new field name and link it to the diff view.

Tests should pin down several things. A details change produces both rows, and the second one's newvalue equals the first one's auditid. An unchanged field produces no rows. Added time-log entries get non-zero IDs, and null collections are a no-op. ChangeTimeLog on a missing item returns FailItemIDNotFound. Item attachments land under the item's msgid and can be fetched back with their content. An unknown msgid or attid gives the matching failure code. The diff lookup returns FailIDNotFound for an auditid that is not a DETAILS row.